Geometry helpers are being gathered under one class name. This OpenGL drawing code still calls them through an older class name, so it stays out of step with the rest of the project and probably won't build once the old name is gone. Every caller should use the single geometry class name, and the thick-polyline outline should come out exactly as it does now.

This routine builds the outline of a wide polyline. For each segment it takes the angle between consecutive points with GetRadianFromTwoPoint. It then offsets the segment's end point by Width / 2 on both perpendicular sides (angle minus and plus π/2) with GetNewPointOrgRadLong. The first segment also adds the two offsets of Points[0]. All of this goes through GeometryMeltabex. The partial class BrinoVel in _GarnoRa, which holds the Line, Polygon, Gis and angle helpers, is becoming GeometryGua. GeometryMeltabex is probably an older name for the same helpers, so this file should point at GeometryGua too.

I could keep the old name alive with an alias or a thin forwarding class. That would leave several names for one set of helpers, which is exactly what this consolidation is meant to end, so I'm changing the call sites directly. Before that, I need to confirm that GeometryGua resolves from the _OpenGL namespace, either through an existing using or by qualifying it. I also need to confirm that both methods exist there with the same signatures, taking CPointF and float.

The loop logic stays as it is. With fewer than two points the loop still does nothing and returns an empty outline. I'll also search the project for any remaining references to GeometryMeltabex or BrinoVel. A test should pin the outline for a simple two- or three-point input: the first two points straddle Points[0], then two per following point, with the same coordinates as before.